Calls to DraritixTrace.WriteLine name the logging-level argument inconsistently: levelMessage, messageLevel, traceType, traceEntryType, logLoggingLevel. Callers should all pass it as loggingLevel. Then the code reads consistently and builds against the tracing API, and each message keeps its intended level.

In the favorite dialog, two calls to DraritixTrace.WriteLine pass LoggingLevel.Info under the named argument levelMessage. One traces that a favorite now points at another database (itgenrfv002), the other that a favorite is removed (itgenrfv003). Other forms use different names for the same value. The tracing API probably now settles on loggingLevel, plus a generic parameter1 where some callers passed functionCode or exception, so the old spellings have to go everywhere.

I keep the calls using named arguments and only rename them to loggingLevel. I don't switch to positional arguments, because WriteLine probably has several optional parameters, and a positional value could silently bind to the wrong one. The same rename has to be made in the checkbox, plug-in editor, executing-indicator and window-placement code. A full build is the real check, and the two favorite traces should still be written at Info with their existing codes.